The query steps that verify RTP text packets report problems through TCRef.PostMessage using a scattered set of event kinds. This file uses CATASTROPHIC_FAILURE and the misspelled INFOMATIONAL, while sibling query steps use StatusMsg, ErrorOccurred, MIN_ERROR, TERSE_LEVEL, ExpMessage and InfoMessage for the same kinds of message. As a result, logs and anything that filters on event kind treat identical situations differently. All query steps should report through one small, consistent vocabulary: one error level and one informational level. Message text and step results should stay exactly as they are.

In this step, failures in the setup phase post BaseTestCase.eEvents.CATASTROPHIC_FAILURE and return DLSResultEnum.Error. These failures are an invalid destination port, an invalid destination IP, and a missing Ethernet packet log, which is reached from two branches. The per-packet checks in the single-direction verifier post INFOMATIONAL, and several of them then set errorString or return false. Those checks cover the Marker Bit on the first packet, the block and RTP header payload types, missing sequence numbers, 200% redundancy, a redundant block that doesn't match its original, and the empty-list "No matching ... RTP packets found" case. So do the direction-level summary messages. The only exception is the Uplink failure message, which uses CATASTROPHIC_FAILURE.

The problem is not in any single message. The event vocabulary has drifted apart across the query steps. The same text, "Destination Port Setting is Invalid", is posted under at least four different kinds in different files. INFOMATIONAL is also a misspelling that anyone reading or filtering logs has to know about. I'm moving every step onto two members of the enum, ERROR and INFORMATION, so all of them speak the same language.

In this file I map the kinds one-for-one: CATASTROPHIC_FAILURE becomes ERROR and INFOMATIONAL becomes INFORMATION. I could re-judge each message's severity instead. The Downlink and Bi-Directional failure summaries, for example, are informational while the Uplink one is an error. But folding a severity review into a rename would hide real behaviour changes inside what should be a mechanical edit. I'll keep each message's current relative level and raise that asymmetry as its own question. Message strings, errorString values and every return value (DLSResultEnum.Error, false, true) stay untouched. The only thing a caller or log reader sees differ is the event kind.

One point needs care. CATASTROPHIC_FAILURE may be treated differently from an ordinary error inside PostMessage or in the test-case event handling. It could abort the run, for instance, or mark the case in a special way. If so, downgrading to ERROR changes flow and not just labelling. I still need to look at how BaseTestCase handles each kind before I trust that the swap is only cosmetic. The same check applies to INFOMATIONAL versus INFORMATION, in case anything matches on the old name.

Beyond this file, the sibling query steps need the same treatment. In them StatusMsg, ExpMessage, MIN_ERROR and ErrorOccurred map onto ERROR or INFORMATION, and TERSE_LEVEL and InfoMessage onto INFORMATION. If the old enum members are removed, every remaining reference across the project has to move as well, or the build breaks. That is a good way to catch stragglers. If they are kept for now, I should search for leftover uses so the vocabulary doesn't start drifting again. Any log parsers or reports keyed on the old names probably need updating too.

For tests, I want each failure path to post the expected kind with unchanged text. That means an invalid port, an invalid IP and a missing log each post ERROR and return DLSResultEnum.Error. A first packet without the Marker Bit should post INFORMATION, set errorString to "Marker Bit not set for first packet" and return false. An empty packet list should post INFORMATION with the "No matching" message and return false. For the summary verifier, an Uplink failure should post ERROR and a Downlink failure INFORMATION, with return values as before. No path in this file should emit any of the retired kinds.